Saving tariff lines through the WCF tariff service misbehaves in two ways. A line whose amount is left blank makes the whole save fail with a parse error, when it should be treated as zero. When an exception is caught, the transaction is not reliably rolled back, because the commit-or-rollback decision looks only at the return flag. Separately, the caller always gets back the first entry of the result list, so an error entry added after a failure is hidden. Saves should tolerate empty amounts, roll back on any failure, and report the outcome the caller needs to see.

Right now each item's MONTANT string goes straight into double.Parse, so an empty or null amount throws and drops into the generic catch. Both catch blocks, for SqlException and for Exception, build a clsTctarification whose clsResultat has SL_RESULTAT set to "FALSE". The finally block then calls clsDonnee.pvgTerminerTransaction(!VI_RETOUR.OR_BOOLEEN). That decision ignores whether an exception happened at all. If VI_RETOUR.OR_BOOLEEN was already true, or stays true, when the exception is thrown, the transaction gets committed even though the operation failed. The method also returns LI_LISTES[0]. When the catch blocks append their error entry, probably to LI_LISTES, the first element is not that entry.

I'll guard the parse so an empty MONTANT becomes default(double), which is 0. That matches what a blank amount in the tariff grid should mean, and it avoids adding a TryParse path that would quietly turn malformed text into 0. A garbage value should still fail loudly. For the rollback I'll add a local flag, VI_ERREUR, and set it in both catch blocks. The finally call becomes !VI_RETOUR.OR_BOOLEEN || VI_ERREUR. I prefer this to forcing OR_BOOLEEN false inside the catches, because VI_RETOUR may carry meaning for other code and a separate flag is explicit. For the return value I'll take the last element of LI_LISTES, which after a failure should be the error entry.

I still need to confirm that the catch blocks add to LI_LISTES and not to some other list. I also need to check that the list is never empty when execution reaches the return, since both indexing forms would throw then. Tests should cover three cases. A blank MONTANT should save as 0. An exception after OR_BOOLEEN has been set true should roll back. A failure should return the entry whose SL_RESULTAT is "FALSE".